The scripted player that drives the game from typed lines can only tap the screen centre and send handler calls. It cannot type a name or password into an input box, drag from one place to another, such as a marker onto a target, jump to a scene, or press OnGUI buttons. That leaves name entry, account transfer, friend search and the checker scenes untestable. The player should be able to do these the way a real user would, with feedback on what it hit.

Right now the Player class sends messages to reachable objects by name and fakes a centre tap through FingerGestures.Tap. Nothing in it fills in a UIInput or moves a finger across the screen. The input boxes are wired up so that their owners hear about a submit, for example SeqIntro._inputName sending OnSubmitName. To exercise that path, the box has to receive text as the keyboard delivers it, not have a field set directly. So typing selects the box with OnSelect true, then sends OnInput. The text is a backspace for each character already there, then the new text, then a newline to submit. Clearing with backspaces keeps the result predictable whatever the box held before. If no reachable object with that name carries a UIInput, Type returns false so the caller can report it.

For dragging I want to accept either raw screen points or an object name. A name needs a screen position, so I take the centre of the object's collider bounds, or its transform position if it has no collider, and project it through a camera. The camera is Camera.main, or failing that the first of Camera.allCameras. If there is none, the world point is used as-is. To make a drag checkable, Drag reports what lay under each end. It raycasts from that camera and prints the point with invariant formatting plus the parent/name of the hit collider, or just the point on a miss.

The Program side needs the matching commands and point parsing. A bad line should be logged there rather than kill the loop. Tests should pin down three things: that the submit handler fires with exactly the typed text over pre-filled content, that a drag by name lands on that object's collider centre, and that a missing box or object is reported, not thrown.